Lambda parameters in the uninstall analytics code and the notification button handler carry placeholder names such as param0 and param1. These names say nothing about what the values are, so the code is harder to read and review. They should get conventional, descriptive names, with behaviour unchanged.

The uninstall path subscribes to api.ApiCallFinished with a lambda whose parameters are named param0 and param1. It then queues api.Call(false) through ThreadPool.QueueUserWorkItem using a lambda whose single parameter is also param0. None of these parameters is used: the handler only calls wh.Set(), and the work item ignores its state argument. The names are harmless, but they read like leftovers and hide what each value is. I am renaming them to the .NET conventions: sender and e for the event handler, state for the work item callback. I rename rather than use discards because descriptive names say more about the delegate signatures. The same placeholder shows up in the DelegateCommand lambda in the handlers file, which becomes parameter.

Only names change, so the 15000 ms wait, the analytics flag, the uninstalling data entry and the pool-thread call behave exactly as before. None of the new names shadows anything in the enclosing scope, so the build stays clean. No new test is needed. The existing uninstall and button-command behaviour should simply still pass.